In the no-running zone, the player's walk and crawl speeds fade using speedFadeDuration as the step size, not as a duration. A longer fade setting makes the fade faster, which is backwards and confusing for designers. Make the fade last roughly speedFadeDuration seconds, so the reduced speed is reached by the time the window shuts.

Right now controller.walkSpeed and controller.crawlSpeed move toward their targets with Mathf.MoveTowards, using a step of Time.deltaTime * speedFadeDuration. That makes speedFadeDuration act as a rate in units per second. Doubling it halves the fade time, and the actual duration depends on the size of the speed gap, so the existing comment admits the target may not be reached in time. The fix is to turn the step into gap divided by duration. The gap for walking is originalPlayerWalkSpeed * (1 - playerWalkSpeed), and the same form holds for crawling. I take Mathf.Abs because the multiplier could be above 1. The step is then that gap * Time.deltaTime / speedFadeDuration.

I keep MoveTowards rather than switching to Lerp on a timer, so a partway fade can still reverse smoothly. Because the step is computed from the full original gap, a reversal from a partial fade finishes proportionally sooner, which is acceptable. A speedFadeDuration of zero would divide by zero. In that case I use float.PositiveInfinity so the speed snaps straight to the target. A test should check that after speedFadeDuration seconds the speed equals the target, and that a zero duration snaps in one frame.